The change-password dialog never passes what the user types into its old, new and confirm password boxes to its view model. Changing a password from the UI therefore fails. The typed values need to reach the view model so that a password change actually takes effect.

This code-behind for the change-password dialog only calls InitializeComponent. The view model, ChangeUserPasswordVm, exposes OldPasswordNoHash, UserPasswordNoHash and UserPasswordConfirmNoHash. A PasswordBox's Password property is not a dependency property, so XAML bindings cannot feed those properties and they stay empty. I'm adding three small PasswordChanged handlers. Each one casts DataContext to ChangeUserPasswordVm and copies ((PasswordBox)sender).Password into the matching property. The XAML has to wire each box to its handler, and System.Windows is needed for RoutedEventArgs. I'm choosing this over an attached-property helper because it is the least code. The handlers assume DataContext is already the view model when the event fires. That probably holds, but the XAML still needs a check.

In the view model, the credentials currently hard-code AuthenticationMode.None. They should use AuthG.GetAuthenticationMode() instead. ClientContext.StartupInfo.CommandLineArgs.PassHash also needs the new hash, so later reconnects don't reuse the old one. A test should confirm that typing into each box fills the right property, and that after a successful change PassHash equals the MD5 of the new password.